Deleting rows in the department form misbehaves. Deleting a task from the second grid checks the wrong grid's selection. It can crash or do nothing when the ID cell is empty or not an int. After a delete it refreshes the department list instead of the tasks shown for the current department. The selection dialog is also never freed after it closes. Task and department deletion should work reliably, and the task grid should show the right list afterwards.

Today silToolStripMenuItem1_Click, which deletes from PersonelDepertmanGorevleri, guards on gridView1.FocusedRowHandle but reads the "Id" cell from gridView2. So whether a task can be deleted depends on the department grid's focus. The guard has to look at gridView2. Both delete handlers cast GetRowCellValue straight to int. On a new row or an empty cell the value is probably null or DBNull, so the cast throws. The surrounding try swallows that, but nothing gets deleted either way. I'd rather read the value through Convert.ToString and int.TryParse. A value that is missing or won't parse then leaves id at 0, and the existing "if (id > 0)" check skips the delete cleanly. That is better than relying on the catch.

After a task is removed, the handler calls listele(), which refreshes the department grid and not the tasks under the department being edited. Calling GorevListele(Aktifdepertman) reloads the task grid for the current department. I still need to check that Aktifdepertman holds the right department at that moment. In the static chooser, the dialog is shown and never disposed. Disposing it after ShowDialog and before returning DepertmanKodu is safe, because the code is kept in a static field. To test: delete a task with the department grid's focus elsewhere, try deleting an unsaved row, and confirm that only that department's tasks reload.